In the paste-from-drop handler of the normal directory control, the local variable holding the dropped file list is called `filename`, but it holds a whole array of paths. The singular name misleads readers. It should be renamed to reflect that it is a collection, with no change in behaviour.

The handler pattern-matches `e.Data.GetData(DataFormats.FileDrop)` into a `string[]` named `filename`. It returns early if the array is empty, clears both the copy and cut queues, and then loops over each entry, queuing directories for copy through the factory. Inside the loop each element is already called `file`, so the outer `filename` reads as if it were one item. That is confusing next to the comment above it, which describes a plain string[] of paths. I'll rename it to `paths`, which matches that comment and pairs naturally with the `file` loop variable.

This is a pure local rename. The pattern variable is local to the method, so I only need to update the declaration, the `Any()` check, and the foreach source. Nothing outside the method can reference it. The behaviour stays identical: the same early return, the same queue clearing and the same per-item handling. No new test is needed. Any existing drop or paste tests should still pass unchanged, and a build confirms that no reference was missed.